When a customer leaves without being served, the plate from his order copy goes back to the pool still holding its items, such as a meatball. The next plate taken from the stack then arrives with leftovers. Plates coming back from the pool should always be empty.

The cleanup loop over LocationHolders calls GetComponentsInChildren<DragAndDropItem>() without including inactive objects. The order copy's plate is removed only after its order box is hidden, so its items are inactive by then. The loop skips them and they go back to the pool still attached. I'll include inactive children. I'll also only call RemoveTheItem when the item's RootTransform object is activeSelf, so items already back in the pool (inactive themselves) are left alone rather than removed a second time.

In MenuScreen, Hide currently returns early for an inactive screen, deactivating it and reporting it as hidden. I'm dropping that shortcut so Hide always takes the normal path, and Show will call its callback directly instead of null-checking it. Two things still need a look. Every Show caller must pass a non-null callback. The rest of Hide must cope with an inactive GameObject, for example when it starts the fade. A test should pin down the pool behaviour: in level 1, after 52 seconds the first customer has left and his cell is gone. Tapping PlateStation/PlateStack should then give a plate whose Locations hold no DragAndDropItem, with PlayerLoop.Errors empty.